The speed-up prompt (WindView) that opens from the HUD speed-up button cannot be dismissed. A player who opens it, taps the gem button without enough gems, and closes the crystal shop is stuck with the prompt. Closing it should remove it, and the speed-up button should still be able to open it again afterward.

Right now WindView's setup only looks up rubyBtn, sets its label to speedUpGemCost, and hooks up OnRubyClick. The view has a CloseBtn child, but nothing listens to it, so tapping it does nothing. I'll add a listener on CloseBtn that destroys the view's gameObject. That mirrors how a transient popup should go away, and because the view is removed outright, the next press of SpeedUpBtn probably builds a new WindView instead of reusing a stale one. I'd rather destroy it than hide it, so there is no leftover state to reset.

The existing not-enough-gems test is the natural place to cover this. After the CrystalShopView opens, the test should close the shop, then close WindView. It should assert that WindView is gone and that the gem count and doubleSpeed are unchanged. Then it should press SpeedUpBtn again and check that WindView reappears, which confirms that closing doesn't break reopening.